The route-table reading in RouteManager duplicates logic that already lives in the OpenVPN wrapper. The two copies decode the same native buffer in slightly different ways and can drift apart. RouteManager should use the one shared reader so routes are parsed identically everywhere.

RouteManager calls GetIpForwardTable and then walks the returned buffer by hand. It reads the count with Marshal.ReadInt32. It finds the first row with Marshal.OffsetOf on IPForwardTable.Table, then marshals each MIB_IPFORWARDROW into a List sized to the count. The OpenVPN wrapper already has a private ReadIpForwardTable that does the same job. Its comment says the first row is found by skipping the size of the count field. So there are two implementations, with two ideas of where the rows start, and a fix to one would not reach the other.

I would rather reuse the wrapper's version than copy it or move it to a new helper. That means making ReadIpForwardTable public and returning its result directly from inside the existing try. The finally that frees the buffer stays, and the call finishes before that cleanup runs.

That method returns Helpers.IKEv2.MIB_IPFORWARDROW[] rather than a List. I still need to check that RouteManager's return type and its callers accept an array, and that RouteManager uses that same row type. A test should cover an empty table and a table with several rows, and check that every field matches what the old loop produced.